The delivery monitor's list of waiting orders does not carry each order's delivery (with its courier and vehicle), delivery address or receiver. Because of this, "Baixar entregas" cannot pick a courier's orders and "Acionar entregador" has no address to send to iFood. The listed orders should come back with these filled in, loaded efficiently for the whole list.

Today the only way to load a movement's delivery is one at a time, through DeliveryBLL.get. The full load of a single movement calls it and then checks for an empty Ide to tell whether anything was found. The movement list only fills in products and financials. A monitor poll across many orders would need a get per order, and each one would still have to join in the courier separately. What I need in DeliveryBLL is a bulk read: given a list of delivery Ides, return those deliveries with the courier (Entregador) and that courier's vehicle (Veiculo) already joined. Both joins have to be LEFT joins because a batch delivery has no courier, and it must still come back. When the key list is empty, I return an empty list right away and never send an IN filter with nothing in it.

The single-movement load can then use the same method and take FirstOrDefault. A null result replaces the empty-Ide check. The movement list gets a fill step that collects the distinct non-empty keys, reads addresses, receivers and deliveries once each, and assigns them to each movement. A test should dispatch orders to a courier, poll the monitor, and assert that the returned deliveries carry that courier and that the orders carry their addresses.